The camera-follow code that computes player bounds and zoom has redundant noise. It copies vectors component by component and wraps single variables in needless parentheses. This is part of a cleanup across the Base namespace. The code should read more simply and behave exactly the same.

When the loop hits the first player, it seeds topRight and botLeft by building a new Vector2 from pos.x and pos.y. Later, sizeX is computed as (distX) / cam.aspect / 2 and sizeY as (distY) / 2. Vector2 is a struct in Unity, so assigning pos directly already gives each bound its own copy. Later changes to topRight or botLeft cannot affect pos. The parentheses around a single variable also change nothing. These are pure readability issues, matching similar cleanups elsewhere that drop things like 1*transform.position or new Vector3(x, y, z) copies.

I'll assign pos directly and drop the parentheses. I'm leaving the followX/followY branches and the midpoint math as they are. One thing to check is that pos is probably already a Vector2. If it were a Vector3, assigning it would rely on the implicit conversion that drops z, which gives the same result. A test should confirm that the camera's centre and size are unchanged for one player and for several.